When a grid row's quantity is 0 but its stored discount, addition or cost total is not zero, the per-unit value divides by zero and comes out as Infinity rather than NaN. The current guard only catches NaN, so Infinity flows into later price calculations. Any zero-quantity row should be treated as having no discount, addition or cost.

Right now the per-unit takhfifPrice, af and hazineh are computed by dividing each column's Tag by the "quan" cell of the current row. When quan is 0 and the Tag is 0, the result is NaN, and the code resets it to 0 by comparing ToString() with "NaN". When the Tag is non-zero, though, dividing by zero gives positive or negative Infinity, which that string check misses. Infinity then goes into whatever uses these values next. The string comparison is also fragile, because it depends on how doubles are formatted under the current culture.

I'll replace each check with double.IsNaN or double.IsInfinity, which covers 0/0 and x/0 of either sign without formatting the number. I'll keep the three separate checks so that a zero quantity zeroes whichever values are bad. The comment needs to explain both outcomes. A test should use quan 0 with a Tag of 0, a positive Tag and a negative Tag for each column, and expect 0 every time. It should also check that a normal non-zero quantity is left unchanged.